Several test classes each build their own loose scrap items by hand, duplicating the same setup, and the copies have already drifted: one adds a mesh renderer and one does not. All tests should spawn items one consistent way, so that they all behave like game-spawned scrap.

This test class has a private Item(name, at) helper. It creates a GameObject under Game.Round.propsContainer and places it at the given point. It then adds a GrabbableObject with a fresh Item ScriptableObject named after the object and spawns a NetworkObject. Another test class's Carry repeats almost the same steps, but it adds a MeshRenderer and never sets a position. Keeping per-class copies invites further drift. So I'm moving one protected Item into the shared test base, next to the existing enemy Spawn helper, and making it include the MeshRenderer so that held and loose items match.

Here I just drop the local copy and let calls resolve to the inherited one. I need to check that this class derives from that base. The base probably needs fully qualified UnityEngine names and global::Item, because the helper method is itself named Item and would otherwise shadow the type. Carry then becomes a call to Item(name, Vector3.zero). Existing tests that look at or pick up items should pass unchanged. The extra renderer probably doesn't affect them, but that is worth confirming.